The 2D view code is hard to read and tune. Animation timings are scattered as bare millisecond numbers: 400 for page switches and header colour, 150 for tabs lighting up on activation, 400 again for fading out on deactivation, and 800 for the shortcuts help panel. Nothing says which of the 400s mean the same thing. Several doc comments also begin with a stray "html-wrap-begin" line that shows up in tooltips and generated docs. Please give each timing a clear, single meaning, clean up those summaries and the few awkward local names, and keep the visible behaviour exactly as it is now.

Right now the 2D view hard-codes every animation duration where it is used. `AnimateToPage` passes 400 to `AnimateBorderProperty` for the header and builds a `TimeSpan` of 400 ms for the canvas strip. `AnimateToActiveColor` uses 400 for the header and 150 for the four tab borders. `AnimateToInactiveColor` uses 400 for all five borders. The shortcuts help animation repeats 800 in four places: two `DoubleAnimation`s and two `GridLengthAnimation`s. Changing any one timing means hunting for the right literal, and it is easy to edit the wrong 400.

The real problem is meaning, not count. The header in `AnimateToActiveColor` moves to `GetPageColor(CurrentPage)`, which is the same transition `AnimateToPage` performs, so those two 400s belong together. The 400 in `AnimateToInactiveColor` only matches by coincidence. It is the fade-out on deactivation. So I'll add four named values to the view: `PageAnimationDuration`, `ActivationAnimationDuration`, `DeactivationAnimationDuration` and `ShortcutsHelpAnimationDuration`. One shared constant for every 400 would be shorter, but it would tie deactivation to page switching, and someone tuning one would silently change the other. Each value must equal today's literal so nothing on screen changes.

A few type details need care. Each value feeds both `AnimateBorderProperty`'s duration argument and the milliseconds slot of `new TimeSpan(0, 0, 0, 0, ms)`, so the constants have to be integers. A double would not compile there, and a `TimeSpan` would not fit the border helper. `AnimateLogoColors` already takes a `duration` parameter, and I'll leave that alone. The shortcuts help widths and heights (104, 238, 20) are layout sizes, not timings, so they stay as they are.

The same idea reaches the scroll converter. It computes `-item1 * (scrollPosition + 40.0)`, where 40.0 is the gap between pages. I'll name that `DorsaTia2DView.GapBetweenPages` and rename `item1` to `scaleFactor`, which is what the first binding value is. The constant has to be visible from the converters namespace, and it must work as a double in that expression. The XAML layout that actually spaces the pages probably also assumes 40, and that still needs a look so the two do not drift apart.

The rest is small cleanup with no behaviour change. I'll drop the "html-wrap-begin" lines from the summaries on the switch-back method, `AnimateToPage`, the time filter display and the filter-active method. In the resize grip handler I'll assign `Height` directly from `CustomResizeGrip.MousePosition.Y - Top + 10` instead of going through `newHeight`. The existing comment's worked example (mouse Y 700, Top 200, height 510) stays correct. In the window message hook, `intPtr` and `newLParam` both become `lParamValue`, since they hold the 32-bit lParam, not a pointer; the y extraction and the `TopBarHeight` comparisons stay the same. In the raise-windows path I'll fold `forceBool` into the `if`. The unsynchronized counter noted in the comments is a separate matter and not something this cleanup should touch.

Since none of this should change behaviour, a test should pin down current behaviour. Check that the page and header animations still run in 400 ms and the activation tab borders in 150 ms. Check that deactivation still takes 400 ms and both shortcuts help animations 800 ms. The converter should still return `-scale * (position + 40)`, for example -2 × (10 + 40) = -100. The resize height should still be mouse Y minus Top plus 10, and the lParam decoding should still treat y below `TopBarHeight` as inside the top bar.